The parameterless constructor of DemodBitsView is there so the Windows Forms designer has something to call. Right now it throws a NullReferenceException. The view container is still null at that point, and the DemodBitsTableAndMetrics property assumes a container exists. The view should construct cleanly without a container. When a container is attached, the table should still be shared through it.

The DemodBitsTableAndMetrics property on DemodBitsView currently forwards both its getter and setter to _viewContainer. The designer-only constructor calls InitializeComponent while _viewContainer is still null. When InitializeComponent assigns DemodBitsTableAndMetrics, the setter dereferences null and the constructor throws. The existing comment in that constructor already says so. Any code path that reads the property before a container is attached fails the same way. IqErrorView has the identical pattern for its four graph and metrics properties, and I'm fixing it the same way so the two views stay consistent.

I'd rather keep the forwarding than drop it, because the point is that the container and the view share one instance. So I add a private backing field, m_demodBitsTableAndMetrics. The getter and setter use the container when _viewContainer is non-null and fall back to the field otherwise. The alternative would be to create a container in the parameterless constructor. That would invent state the designer doesn't need, and it could diverge from the real shared container.

One edge case is that a value stored in the field before a container is attached is not copied into the container afterwards. Whether that matters depends on how the other constructor and InitializeComponent order things, which still needs a look. A test should check that the parameterless constructor doesn't throw and that the property round-trips with and without a container.